When the X-Aim upgrade runs with deletion enabled, the old X-Aim.db is removed before the converted layouts file is written. If that write fails, the user loses their layouts completely. The old database should be deleted only after the new file is safely written.

At the moment, `doDelete` triggers `File.Delete(path)` right after the export block, once the connection is disposed. The comment says this also happens when no layouts are found. The conversion then writes `LayoutsPath` with `File.WriteAllBytes`. If that call throws, for example because a directory sits at the target path, the source database is already gone. The fix is to move the deletion. When `layouts.Count` is zero there is nothing to convert, so deleting early is still fine there. When layouts exist, the delete goes after `File.WriteAllBytes`, so an exception from the write leaves X-Aim.db in place. I'll update the comment so it describes the new ordering.

I'm keeping the delete after the write instead of wrapping the write in a try/catch, because a failed write should leave things as they were, not swallow the error. The MaxMapper upgrade probably needs the same reordering. A test should make the output path unwritable by creating a folder there, run `Process(true)`, and assert that both source databases still exist.